Syncing game friends against the Facebook friend list is unreliable. When saving a new friend record fails or is cancelled, the friend still goes into the local map as if it had been stored. The pruning pass and the logout reset (`unsync`) touch the friend map and Facebook list with no coordination, so they can interleave with other async work. The local friend data should reflect only successful saves and stay consistent while these callbacks run, so a failed sync or a logout does not leave bad state behind.

Today the Facebook sync copies `mFBFriends` into a local list. It then walks `mFriends` backwards and removes from `mFriendMap` every game friend whose `facebookId` is not in that copy, setting `mIsDirty`. Nothing guards `mFriendMap` during the walk. `unsync` clears `mFBFriends`, `mFriends` and `mFriendMap` in turn, also with no guard. The add path creates a `Friend`, calls `SaveAsync`, and in the continuation calls `addFriend` without looking at how the task ended. A faulted or cancelled save still adds the friend locally, even though it may never have reached the backend.

My fix checks the task state in that continuation. I call `addFriend` only when `t2` is neither faulted nor cancelled. `syncFBFriendOne()` still runs in both cases, so one failed save does not stall the rest of the chain. That chain is probably the reason continuations are used here in the first place, so I keep it. For the shared collections I lock `mFriendMap` around the pruning loop. In `unsync` I take `mFBFriends` first and then `mFriendMap`, the order that matches how the sync touches them. `mFriends` is described as a published snapshot that refreshes on `update()`, so I leave it unlocked and do not restructure it. Any other code that locks these two objects needs checking so nothing takes them in the opposite order, and `addFriend` and `update()` probably need a look to see whether they take the same lock.

Tests should check two cases. After a simulated save failure the friend is absent from the map and the sync still moves on to the next entry. After `unsync` all three collections are empty and `mIsDirty` is false, even when there was no data to begin with, because logout can call it on first launch.